The main window has no place that shows the pick-and-place data. Importing an EasyEDA or DipTrace placement file fills grids on the composer that never appear on screen. Users need to see the board's parts and the feeders under the view. The parts grid's columns should also line up with the values each row holds.

Right now the main window's lower panel holds only the view and the bitmap render pane. Composer.DGVPickPlacePCBData and Composer.DGVPickPlaceFeederData are never given a visible control. An import through iMPORTEASYEDAPNPFileToolStripMenuItem_Click therefore fills a table nobody can see, and the test has nothing real to check. I'm adding a tab control docked at the bottom of split.Panel2, with one tab for "PCB parts" and one for "Feeders". Each tab gets a fill-docked DataGridView that I assign to the composer's property at creation. Tabs save vertical space compared with stacking two more panes beside the 120-high bitmap box. Docking order in Panel2 still needs a look so the view stays usable.

In the composer, the rows added to DT_PickandPlacePCBData pass values in an order that probably doesn't match the declared columns. I'm reordering the arguments to Side, Rotation, Height, PartNumber, Nozzle, FeederID. A test should import a small EasyEDA CSV and a DipTrace ASC file. It should then check that the first six cells of the first row and the "Part#" cell come out as expected. The test needs to answer the file dialog for itself.